The FlowSourceCodec doc comments still cite internal tracker codes (KO-U15, KO-S09). Outside readers cannot look these up, and they go stale. Remove them so the comments stand on their own. This matches the same sweep happening across the app's other source comments.

Two comments in FlowSourceCodec carry tracker references. The class summary tags the graph-to-source move as KO-U15. The read-back method's doc tags the UI-omitted case as KO-S09. Neither code explains anything the surrounding sentence does not already say. The summary already describes the codec as delegating to the serializer, and the method doc already spells out that UI-omitted text yields a graph without positions and sets laidOut. So I only drop the parenthetical codes and leave the wording otherwise intact. Rewording the explanations is outside this task.

Nothing behavioural changes. These are XML doc comments, so the only thing to check is that the cref and paramref tags stay well-formed after the edit. I'll also grep the rest of the project for leftover KO-, SU or version-spec markers. The updater and MainWindow are getting the same treatment. No test is needed.